Several local variables and one field in the pod/orb behaviour script have names that do not match what they hold, which makes the hover-height, circling and eye-aim logic hard to follow and easy to misedit. A height to the ceiling is called "up", and a direction vector elsewhere uses the same name. The nearby player is "reader", a floor height is "peak", and a floor-found flag is "overHead". The cached name label is called "tag". Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The script mixes several jobs: it picks a hover height, it follows or circles a player, it flees from a monster, it shows a grab label, and it aims an eye. Within these, the names point the wrong way. In the height code, `Nearest(body.position, Vector3.up, 3f, out upFound)` returns the height of whatever is above, and the result sits in `up`. Later, `up - 0.3f` caps the hover under that surface. The comment there already calls it "the roof you are under", so I will rename the pair to `roof` and `roofFound`.

In the eye-level resample, the circled player is held in `reader`. The floor under that player is `peak`, and the flag saying a floor was found is `overHead`. `peak` is really a floor height, and `overHead` means the reverse of what it says. Whoever reads this can easily swap the branches of the ternary that sets `eyeLevel`. I will use `player`, `theirFloor` and `theirFloorFound`. The arithmetic stays as it is: theirFloor plus the clamped eye offset minus 0.06, or NaN when no floor is found. The same `reader` name also holds the result of `Noticed(...)` in the follow and flee logic. I will rename it to `player` there too, so the flee target, the circle check, the walk-to-player step and the remembered-position branch all read plainly. These are separate methods, so using `player` in both does not clash.

The field `tag` stores the label built from the object's name, with "(Clone)" and "Valuable " removed. The class probably derives from a Unity component, since it uses `transform` and `name`. If so, a field called `tag` hides the inherited `tag` property, which is confusing and may trigger a hiding warning. I will rename it to `label`. That also matches the comment already there. It is still only built once through `??=` and passed to `ItemInfoUI.instance.ItemInfoText`.

Two smaller renames remain. In the ring search, `wide` holds the orbit radius, which sways around 1.5 with an amplitude of 0.25, so `radius` is clearer. In the eye aim, `up` holds the direction to the look target in the eye parent's local space. That is not "up" at all, and it reuses the name from the height code. I will call it `toward`. The `z > -0.5f` test and the 40-degree `RotateTowards` stay as they are.

I am only renaming, not reorganising into helpers. The request is about readability with no change in behaviour, and moving code would make the two harder to check against each other. I do need to check that each new name is free in its scope. `floor`, `eyes` and `eyeLevel` already exist near the height code, so I choose `theirFloor` and avoid reusing `floor`. In the ring code, `radius` must not collide with any other local, and `player` must not shadow a field. The rest of the project still needs a look for any reference to the field `tag` through reflection or from another file. Since it is private, a normal compile should catch any direct use.

No behaviour should change, so a test should pin down the existing outputs. Given a floor at y = 0 under the player and eyes 1.6 m up, the eye level should still come out at 1.54. With a roof in range, the hover should still stay 0.3 below it. The grab label for "Valuable SCP-131-A(Clone)" should still read "SCP-131-A". The eye should still turn at most 40 degrees toward targets whose local z is above -0.5. A clean build with no new warnings is the main check.